The command pipe server stops serving after a single bad exchange. If a client connects and drops before sending its full request, if writing the reply fails because the client has gone, or if a command handler throws, the error escapes the connection callback and no new wait for a client is started. Later clients then cannot connect, and the process may go down too. A client that connects right as the server starts can also be missed. One failed client should be released and the server should go on accepting the next, until it is ended.

The start method creates the NamedPipeServerStream, calls BeginWaitForConnection and only then sets _IsOpen. WaitForConnectionAsyncCallback returns at once when IsOpen is false, which guards against touching a closed stream after End(). But if a client connects in the gap between BeginWaitForConnection and the flag being set, the callback sees IsOpen false and returns. It never calls EndWaitForConnection and never starts another wait. The server looks open but is deaf. Setting _IsOpen before the first BeginWaitForConnection closes that gap, and nothing between the two statements depends on the order.

The larger problem is inside the callback. Nothing in it is guarded. EndWaitForConnection, ArchiveFormatter.ReadVariableList, OnCommand, the three reply writes and the Disconnect calls can all throw. A client can vanish mid-request, the reply can hit a broken pipe, or a handler can have a bug. Any such exception leaves the callback before a new wait is started. Since the callback runs on an async completion thread, the exception probably goes unhandled there, which can end the process. Even if it doesn't, the single-instance pipe (max one server instance) is left with no pending wait, so no later client gets through.

I'll wrap the whole body after the IsOpen check in a try/catch. On failure, the catch disconnects the pipe if it is still connected and begins a new wait, so the next client is served. That recovery is itself inside an inner try/catch that swallows errors, because a second exception escaping from the handler would bring back the same problem. I considered catching only around the read and the write. But OnCommand failures matter just as much, and one outer handler keeps a single recovery path.

The tricky case is the no-reply path. There the client is released and BeginWaitForConnection is called before OnCommand runs. If the handler then throws, starting another wait would fail, or could disconnect a new client that has already connected. So I track a local WaitStarted flag, set right after that early wait starts, and the catch does nothing when it is set. The catch also does nothing when IsOpen is false. That covers End() having been called, either from outside while a wait is pending (EndWaitForConnection then probably throws on the closed stream) or from the EndServer branch just before something failed. In those cases the stream must not be reused. Beyond that, the parsing, the handling of "No command specified", the order of reply writes and the EndServer handling stay the same, only moved inside the try.

One consequence to accept: when a reply is required and the handler throws, the client gets no Success or ReturnMessage. It is just disconnected, and it probably sees a read failure. That is better than hanging everyone else, but it is worth a note. I'm not changing the client-side code here.

Tests should pin down several cases. A client that connects and closes before sending "*end*" must not stop a second client from getting a normal reply. A handler that throws with ReturnRequired true must be followed by a working exchange, and the same with ReturnRequired false. Calling End() while no client is connected must not raise anything. A client that connects immediately after the server starts must be served. EndServer on both paths should still shut the server down, with later connection attempts failing.